The code finds the system drive root in many places by repeating the same expression on the system folder path, and one place builds it a different way. I want a single shared way to get the system drive root, so every caller agrees and the lookup lives in one place.

In this file, the HelperTool.msi path and mainOSInstallerDir are built by taking Path.GetPathRoot of Environment.GetFolderPath(SpecialFolder.System) and combining that with a constant relative path. The same expression appears in other places: the winre zip check, the USB-boot drive comparison, the kiosk, audit and after-image zip locations, and the partition code's sysLetter check. The audit status code gets the root through DirectoryInfo(Environment.SystemDirectory).Root.Name instead. Because the lookup is duplicated, callers can drift apart, and there is no one place to change how the system drive is found.

I'll route all of these through a single Utils.GetSystemDrive() helper. Its result must keep the trailing separator, like "C:\", because some callers compare it case-insensitively against Path.GetPathRoot of the assembly location and others pass it to Path.Combine. In this file only the two Path.Combine roots change; the rest of the copy logic stays as it is. A test should check that the helper returns the same value as the old expression, including the trailing backslash.